The UI scenes refer to the player's hero by the bare name `Hero`. That name is becoming ambiguous now that another `Hero` type is visible in the same scope. The skill scene and the item scenes should keep compiling and keep meaning the user-data hero, without any change in behaviour.

This skill scene keeps a private `_hero` field and exposes a static `GetPageCount(Hero hero)`. That method divides the size of `Hub.data_mgr.GetHeroSkillDataList(hero._hero_data.Class)` by `kSkillPerFrame`. Both spots rely on the bare `Hero` resolving to the user-data type. The code probably gets that type through a `using TorsaLio.UserData;` directive. Once a second `Hero` is reachable from `namespace TorsaLio`, perhaps through the game-server using, the compiler can no longer choose between them. The new fashion store scene will write `UserData.Hero` outright.

I could add a using alias per file or rename the other type. Qualifying each reference as `UserData.Hero` matches the fashion store code and leaves the other type alone. It also keeps every site explicit for readers. The same edit goes into the other scenes with a `_hero` field and static helpers such as `GetMakeCount`, `CheckPromote`, `CheckEvolution` and `CheckEnchant`. Nothing in the logic changes. The real check is that the project builds and that `GetPageCount` returns the same count for a given hero class as before.